The command status handling in the Doxygen browser add-in's controllers is hard to read. Enum flags get cast to int and back, Solution is cast to _Solution just to reach IsOpen, and results are compared through Convert.ToInt32. The goal is clearer flag handling with the same enabling behaviour, so the logic is easier to review and maintain.

Right now QueryStatus clears vsCommandStatusEnabled by casting status to int, masking, and casting back. It then re-enables the command only when solution is non-null, the solution is open, and _controller.IsDictionaryLoaded is true. To read IsOpen it casts solution to _Solution. vsCommandStatus is a flags enum, so the &= ~ and |= operators work on it directly and give the same bits. Solution probably exposes IsOpen through its interface inheritance, so the cast is noise. The existing comment about starting with enabled cleared still fits the new code.

The same pattern appears in a sibling command that is gated only on an open solution. The same applies where the show-browser command's status is compared through Convert.ToInt32, and where commands.Item's result is cast to Command. I want to tidy all of these together for consistency. A test should pin down three things. With no solution, or a closed one, the command is disabled. With an open solution and no dictionary it stays disabled. With both an open solution and a loaded dictionary it is enabled, and the other status bits are left untouched.